When a return has several Kansas K120EX records with a nonzero deduction, the filed-forms tree shows a separate "KS K120EX" node for each record. K59 and K60 each get a single node however many records they have. K120EX should show one node too, so the tree stays consistent and uncluttered.

Inside the loop over ldtbFormInfo rows, each K120EX record with a nonzero deduction adds a row to mdtFiledTvwNodes: display text "KS K120EX", tag "KSK120EX", description "Kansas k120EX". The add has no condition, so three qualifying records make three identical nodes. The comment there says this is on purpose, but the wanted behaviour is the one-node rule that K59 and K60 follow. The per-record work after that point, reading ks_k120exID and building the numbered display text, should stay as it is. The tree node is duplicated, and so is the "KS K120EX#" entry added to mstrStFormsList.

The simplest fix is to guard the add by checking whether mdtFiledTvwNodes already holds a row whose TagValue is 'KSK120EX'. I also need to rewrite the comment so it no longer describes the old behaviour. I still need to check that the tree-building code and its click handling work with a single node standing for many records. A test should run two or more qualifying records and expect exactly one KSK120EX node. It should also run a single record and expect one node.